When no initialized MonoBehaviourManager exists, every read of `Instance` creates a fresh GameObject with a manager on it. None of these is kept as the singleton or subscribed to scene loads. The first access should yield one lasting, initialized manager that later accesses reuse.

Today the `Instance` getter returns `_instance` if it is set. Otherwise it builds a new GameObject carrying a MonoBehaviourManager and hands back that component without doing anything else with it. Nothing assigns `_instance`, so every call during that window leaks another GameObject, and none of them gets the scene-load subscription. Callers that grab `Instance` early end up holding throwaway objects.

The fix is to call `Initialize()` on the freshly created component, since that is probably where `_instance` gets assigned and the scene-load hook is registered. The getter then returns `_instance` itself. I still need to confirm that `Initialize()` sets `_instance` unconditionally. If it doesn't, the getter would return null.

I prefer this to assigning `_instance` directly in the getter because it keeps a single initialization path. Otherwise the getter would have to repeat the subscription.

A test should access `Instance` twice with no prior instance. It should assert that both accesses return the same non-null object, that only one manager GameObject exists, and that the instance reacts to a scene load.